Some grid cells and one label show user-entered or stored text, such as custom field values, contact full names, company names and tickler notes, as raw markup. Text containing characters like <, > or & breaks the page layout or shows up mangled. These values should appear exactly as they were entered.

In the row-data-bound handlers I assign strings straight to TableCell.Text and to the label larg.Text. Those properties write their content into the page unchanged, so whatever is in the data is treated as HTML. That covers the custom field value (which falls back to "n/a"), fullName in Cells[1] of the service grid, and fullName, companyName and tickler in Cells[0] to Cells[2] of the other grid. The tickler can come from extData, either read through the JavaScriptSerializer or used as the raw scData string. I want to wrap each assignment in Server.HtmlEncode at the point where it happens. I could instead turn on encoding on bound columns or switch to encoded Literal controls, but these cells are filled in code, so encoding at assignment is the smallest and most direct fix.

Edge cases. "n/a" and plain text pass through unchanged. HtmlEncode probably returns null for null input, so a missing companyName should still render empty. If any stored value is already HTML-encoded, it would now show entities, so that needs a check. Other cells set in these handlers, such as the service text, still need a look. A test should bind a row whose name and tickler contain something like "A & <b>B</b>" and confirm the page shows that text literally.